When exporting the drawing to an image file fails partway, the view is left broken: its scroll position stays shifted and redrawing stays switched off until something else resets it. Exports also hold on to graphics objects, bitmaps and encoder settings, whether they succeed or fail. A failed export should leave the view exactly as it was, and no export should hold on to those resources afterwards.

LocInBMP saves laycur.scrollx and laycur.scrolly and sets flagRedraw to false. It then moves the scroll so the drawing extent lands at the requested spot and paints into the given Graphics. The catch block returns 1 straight away. That skips the lines that set flagRedraw back to true and restore the old scroll, so an exception leaves the layer scrolled to the export offset with redraw disabled. I don't want to copy the restore code into the catch, or add a finally with separate return paths. Instead I'll keep one exit: a result variable starts at 0, the catch sets it to 1, and the restore always runs before the method returns the result. Callers still get 0 on success and 1 on failure.

The export routine has a matching problem. When LocInBMP reports failure, it returns 1 without disposing imageGraphics, newImage or epary. On success it never disposes brush, borderGraphics or epary. I'll dispose all three on the failure branch. On success I'll dispose brush and borderGraphics once the border rectangles are filled, and imageGraphics, newImage and epary after the save, releasing the Graphics before its bitmap. I still need to confirm how borderDc relates to borderGraphics, so nothing disposed is used later. A test should force an exception while painting and check that scroll and flagRedraw come back to their earlier values. It should also check that a normal export still saves the file and returns 0.